Several public lookup and save methods in this DocsPin data class have misspelled or unclear parameter names. The category column argument is spelled "cateogryColId", the language argument is "lanuage", and the table passed to saveByDocs is just "d". These names show up in IntelliSense and the generated XML docs, and callers who use named arguments have to copy the typos. Please give these parameters correct, descriptive names and matching documentation. Behaviour must stay exactly the same: this is a naming cleanup only.

The row-key lookup methods all take a category column id and a category value, then forward them either to another overload or to the table's own getRowKeyList or getRowKeyListOrder. Those are the plain and localized getRowKeyList overloads, getLocalizeRowKeyList, getRowKeyListOrder and getLocalizeRowKeyListOrder. Every one of them names the column parameter "cateogryColId", and the XML doc comments copy the same spelling, including the description text "Cateogry col identifier." The private loadDataByFile and the public saveByDocs both take a SystemLanguage named "lanuage", and saveByDocs names its incoming esHashtable "d". None of this is a runtime fault. The code works. The problem is that the misspellings reach the public surface, in tooltips, generated docs and named-argument call sites.

The fix is a rename and nothing more. The column parameter becomes categoryColId in every overload, the language parameter becomes language, and d becomes docs, because that table replaces all loaded data, including the per-language entries. Each use inside the method bodies moves to the new name. The null checks on _data and table, the lowercased language key lookup, the fallback to esLocalizeLang's default language, and the assignment to _localizedLang keep their current logic.

I could introduce new correctly spelled overloads and keep the old ones as obsolete forwarders. In C#, parameter names are not part of the signature, though. Overloads that differ only by parameter name would not compile, so a rename in place is the only real choice. Adding [Obsolete] wrappers would not help either.

The doc comments have to change together with the parameters. If a param tag's name no longer matches an actual parameter, the compiler warns about a missing or unknown parameter when XML documentation is generated. So each param tag gets the new name and corrected description text, "Category col identifier.", "Language." and "Docs.". Renaming d to docs inside saveByDocs also means I need to check that no field or local named docs already exists in the class that the parameter would now shadow. I don't expect one, but it still needs a look.

The one edge case with outside impact is named arguments. Any caller elsewhere in the project that writes cateogryColId:, lanuage: or d: against the public methods would stop compiling. Positional calls are unaffected. loadDataByFile is private, so its rename is purely internal. Before finishing, I should search the project for those named-argument forms, and for any reflection that reads parameter names, and update them if they exist. Since nothing else is meant to change, I expect there are none, but that is an inference until I check.

For verification, the main check is that the project builds without new documentation warnings and that existing calls still resolve. A small test could call getRowKeyList and getRowKeyListOrder with named arguments categoryColId: and categoryValue:, and saveByDocs with docs: and language:. That pins down the new public names. The same test should confirm that a null table still returns null from the table-taking overloads, and that saveByDocs with a null table still returns false, so the refactor has not changed behaviour.